The tenant service uses misleading local names. In the onboarding flow and the two name-availability checks, the service principal profile found by display name is held in a variable called `availableTenantName`. The variable actually holds an existing profile object, and a null value is what means the name is free. In `RefreshCapacityDetailsInTenant` a local is capitalised as `Group`, unlike C# local naming. Other files have similar misleading names. I want these renamed to say what they hold, with behaviour left exactly as it is, so that the rollback and reuse logic is easier to read.

The onboarding method in the tenant service does several things after calling `CheckTenantNameExist`. It fetches the Power BI client and lists service principal profiles. It then picks the one whose `DisplayName` matches the tenant name and stores it in `availableTenantName`. Everything after that branches on whether that variable is null. When it is null, a new profile is created. When it is not null, the method checks whether that profile's Id already appears among the group users with `GroupUserAccessRight.Admin` access, and if it does the profile is reused. On failure there are two different rollbacks. `DeleteServicePrincipleProfileId` or `TenantCreationRollback` runs only when no profile existed beforehand; otherwise only `_tenantRepository.DeleteTenant` runs.

The name reads backwards against this logic. "availableTenantName == null" looks like "the name is not available", but it actually means no profile exists yet, so the name is free and a profile will be created. That inversion sits right on the condition that decides whether a freshly created profile is deleted on rollback, which is exactly where a future maintainer could flip a branch by mistake. I want to call it `existingProfile`. It holds a `ServicePrincipalProfile`, not a name, and its nullness means "no profile existed". With that name, "existingProfile == null ? TenantCreationRollback(...) : DeleteTenant(...)" reads correctly: roll back the profile only if we made it.

The same lookup appears in the two name-availability methods around the `NameAvailability` returns. I'll rename it the same way there so all three places read consistently; one of those methods also compares `user.Profile.Id` against it. In `RefreshCapacityDetailsInTenant` the local `Group` becomes `group`. That is only a casing fix, and `group` is a contextual keyword in C#, usable as an identifier outside query expressions, so it compiles. I considered inlining the lookup into a shared helper, since the Find-by-DisplayName call is repeated three times. That would change structure and risk altering behaviour, so I'm keeping this to pure renames.

For edge cases, the rename must reach every use in each method's scope. That includes the `isUserExist` lambdas, the assignment `servicePrincipalProfile = existingProfile`, the `result <= 0` branch, and both catch blocks for `HttpRequestException` and `HttpOperationException`. Missing one would either fail to compile or, worse, leave a stale name if another variable happened to share it. The variables are locals, so nothing outside the methods binds to them. Nullability annotations stay as they are: `ServicePrincipalProfile?` keeps its `?`, and the `user.Profile?.Id` comparisons are unchanged. I'm not tightening the null handling in the lambdas here.

The same cleanup belongs in the neighbouring files. In the tenant controller, the `NameAvailability` results named `tenants` and `tenantToOnboard` become `nameAvailability`. In the group controller, asset results mislabelled `groupUsers` become `groupAssets`. In the branding repository, `blobClient2` becomes `newBlobClient`. None of these touch serialised output, since `JsonConvert.SerializeObject` and `Ok(...)` see the value, not the local's name. Routes and public method signatures also stay the same.

Tests should pin behaviour, not names. The existing onboarding tests should pass unchanged. The cases worth confirming are: a missing profile leads to profile creation; an existing admin profile is reused; and a failure triggers `TenantCreationRollback` only when no profile existed, otherwise `DeleteTenant`. For `RefreshCapacityDetailsInTenant`, a test should check that the repository is called with the workspace's Id and CapacityId when the workspace exists, and not called when it is null.